The UI test helpers fall short for driving the CMP19 camera window. If a test waits for a window that never opens, the test still passes, and the watcher it left behind can fire later, inside some other test. When a waited-for window does show, the test's code runs before the window has finished showing, so anything its Shown handler fills in, such as the camera information fields, is still empty. Tests also have no short way to reach a window's designer fields, raise a control's events as a user would, or type into a box and press Enter.

Right now `Ui.Run` marshals an action onto the UI thread, stores any exception, and waits up to 60 seconds. `Ui.When` creates a Windows Forms timer with a 50 ms interval. On each tick it scans `Application.OpenForms`. On a match it stops and disposes the timer, then calls `act(form)`. If that throws, it records `timerError` and closes the form. Nothing keeps track of timers that never matched. So when a test expects a dialog that never appears, `Run` returns cleanly and the orphaned timer keeps polling. It can later grab a form belonging to another test, and the failure lands in the wrong place. Also, matching happens as soon as the form is in `OpenForms`, which can be before its `Shown` event has run. `FormCamInformation` reads its strings in `Shown`, so a test would see empty text boxes.

I'll keep a static list of the timers `When` creates. A timer leaves the list when it matches. At the end of the action inside `Run`, anything still in the list means a window never showed. If the action itself didn't already fail, that becomes an `InvalidOperationException` for this test. I check `error == null` so that a real exception isn't hidden behind the missing-window message. Every leftover timer is then disposed and the list cleared, so nothing carries into the next test. Because the list is only touched on the UI thread, it needs no lock. Nested `When` calls made from inside a tick, such as the settings dialog followed by the main window, register while the action is still running, so they are counted correctly.

Before `act` runs, a call to `Application.DoEvents()` lets the form finish showing, including its `Shown` handler. The timer is already stopped and removed by then, so the reentrant pump can't tick it again.

The new CMP19 tests also need reflection helpers. `Field<T>` reads an instance field with both public and non-public flags, because designer fields and the facade's `_form` vary in visibility. `MessageText` can reuse it. `Raise` invokes a protected `On...` method whose parameter type exactly matches the args' runtime type, so `EventArgs.Empty` finds `OnSelectionChangeCommitted` and `KeyPressEventArgs` finds `OnKeyPress`. `Enter` sets the text and raises a carriage-return key press. Tests should pin down three things: a `When` that never matches fails its own test and doesn't leak, an information dialog shows its fields already filled when `act` sees it, and a combo commit and an Enter in a register box reach the camera.